The shared data-access layer's ID-assignment modes and audit-log operation types are called by a different name in nearly every ruhsat service: one class says "max", another "identity", "standard", "normal" or "sequential", and the delete log type has several spellings too. This service still uses its own private names, so it does not line up with the single naming the rest of the module is adopting. The inserts and the delete log should use the common names with unchanged behaviour, so all services read alike. Any import this file no longer needs should also go.

This file creates RHISYERI rows through VtIslem.VtDorlezaId with KentIdIslemTuru.KentMax. The comment says that mode assigns both the key and the code from the current maximum, scoped by RHTURID, YILI and KODU. It creates RHSMS rows with KentIdentity and no key columns. When it deletes, it writes an audit entry whose Islem is VtIslemTur.KentSil. The other services express the same ideas as SadeceId, StandartId, ArtirmaliId, Normal, ID_KAYIT, SilinmemisKayitlisinaEklenecek, Sil, Silme or VERITABANI_LOG_DELETE. Every caller is moving to one vocabulary, so this file has to follow.

The mapping is driven by what each call does. The RHISYERI insert passes key columns and expects a code back, so it becomes IdArttirKeyArttir, which issues the ID and advances the key. The RHSMS insert passes null for the key list and needs only an ID, so it becomes IdArttirKeyYok. The delete log becomes VtIslemTur.Delete. The comment above the RHISYERI call names the mode, so I update it in the same pass, or it would point readers at a name that no longer exists. I could keep the old names as obsolete aliases, but that would let each service go on drifting. Renaming the callers is the point.

The risky case is RHSMS. "KentIdentity" reads like a database identity column, while IdArttirKeyYok means the helper increments the ID itself. I need to confirm in the helper that both produce the same ID for this table, so the rename does not change how IDs are made. For RHISYERI I also need to check that the new mode still scopes the maximum by all three columns, RHTURID, YILI and KODU, and not only by the code.

The BelmeRo.WS.Web.Rapor import is probably unused here. Before I drop it I will make sure nothing in the file resolves through it. Tests should cover three things: a new RHISYERI row gets a code inside its type and year scope, and the returned code replaces the one the caller sent; a new RHSMS row gets a fresh ID; and deleting a record writes a log entry with the Delete operation and an empty following record.